In the streaming status loop, the local variable holding the number of new images since the last interval is called `deltaByteCount`. It holds an image count, not a byte count. The misleading name makes the average-image-size calculation hard to read and invites mistakes. Rename it so it describes what it holds, with no change in behaviour.

In the loop that runs while `UDPStreamActive` and `statusDisplayActive` hold, `deltaByteCount` is set to `statusTotalImageCount` minus `oldStatusImageCount`. That is the number of images received during the interval. It then serves as the zero guard and as the divisor when computing `imageAvgSize` from the file-size delta. The byte delta in that same expression is the `statusTotalFileSizes` difference, so calling the divisor a byte count is confusing. Someone could read the division as bytes over bytes.

I rename it to `deltaImageCount` at its declaration, its assignment, the `> 0` check and the division. It is a local variable in this method, so nothing else in the file should need to change, though I'll search for any other uses. The arithmetic, the casts and the static-picture branch for a zero delta all stay the same. A test, if any, would just confirm that the average size and FPS values are unchanged, for example when no new images arrive.